In the track's angle lookup, the value passed as the blend amount to Mathf.LerpAngle is called itemIndex. It is really a fraction through the current segment between two control points, not an index. The name misleads readers, so it should describe what the value is. Behaviour stays the same.

The angle lookup works out itemsPerNode as _betweenNodeCount + 1. It finds the control point before the current path position with a floored division. It then takes the remainder of pathIndex by itemsPerNode, divides that by itemsPerNode, and uses the result as the t argument of Mathf.LerpAngle between that control point's Angle and the next one's. The result is meant to be a proportion through the segment, but the local is named itemIndex. That suggests an integer position and hides its role as an interpolation factor. I'm renaming it segmentFraction and leaving the arithmetic, the endPointIndex < controlPoints.Length - 1 guard and the return untouched. This is a rename only, alongside a small parenthesis tidy elsewhere.

While I'm here, one thing still needs a look. If pathIndex is an int, the division is integer division before it reaches the float. A rename won't change that either way. Any test should confirm the angles returned are identical before and after.